A CE208 parameter cannot be read from outside the frame classes. There is no way to build a read frame for a given meter address and parameter code. The reply's data and the meter's signal that more frames follow are not kept. Long values that span several frames therefore cannot be read in full.

Today FrameRead only returns _parametrCode from GetSendData. Nothing lets a caller supply that code or the meter address. After Send, the reply passes through SetRecive, but probably only the base keeps the control code. The data bytes are dropped, and so is any sign that the meter has more frames to give. I will add a constructor that takes the address string and parameter code. It will use the same SetAddress call as FrameWrite and FrameWriteithSubsequentData: convert with FrameTools.ToAddress, validate the reply, and send no broadcast. I will also override SetRecive to call the base first, so GetReciveCode keeps working.

The override stores the data and sets _isNextFrame when the code is CCWithNext or CCLastWithFrame, which are 177 or 178. Every other reply code, including errors, clears the flag, so a caller's loop ends. Each Send overwrites _readData, so the caller has to build the full value. I still need to check that IsNextFrame and GetReadData expose these fields. A test should read a 40-byte register, expect 0xB1 first, loop while IsNextFrame, end on 0x92, and get back the original bytes.